When the app's config folder can't be written to, the first-run defaults never show up: the Eclipse and Cygwin path boxes stay empty. Closing the form then fails outright. The form should still fill in the defaults, and closing should go through quietly.

On first run the constructor adds the four settings and calls config.Save right away, before it sets tbx_EclipsePath and tbx_CygwinPath. If config/ is not a writable directory, Save throws. The catch only writes the message to the console, so the textbox defaults are never set. When the form closes, the save path opens the mapped config and indexes Settings["eclipse_path"] and the other keys. Those keys were never saved, so the indexer returns null and the assignment throws. Nothing catches that exception, so the form does not close cleanly.

I'll move the first Save so it runs after the textboxes are filled. I'll also wrap the closing-time updates and their Save in a try/catch that writes to the console, matching the constructor. I'm choosing that over adding the missing keys at close, because the write would fail anyway. The test should replace config/ with a plain file, check that tbx_EclipsePath gets its default, and check that Close leaves the form disposed. Afterwards it has to restore the directory.